Voice matching (音声照合) goes wrong when a recording has sound right from its first sample to its last. The detected region gets a one-pixel margin, and that margin can reach past either end of the recording, so such clips do not compare properly. Matching should work for recordings with no silence at either end.

After marking the sounding region, the code widens it by a one-pixel margin and turns the columns into a sample range. wm(16) is xmin1 * wm(11) + wm(10) and wm(17) is xmax1 * wm(11) + wm(10). When the sound starts at the first sample or ends at the last, nothing limits this. The start can fall below 0 and the end can pass ic1 - 1, so later code reads samples the recording does not have. The 照合値999 value probably comes from that path. I'll clamp wm(16) to at least 0 and wm(17) to at most ic1 - 1. I won't drop the margin, because recordings with silence around the sound should keep the wider span they get today. The margin should only grow within the recording's own samples.

The current test uses a.wav for the matching case and a c.wav padded with quiet parts, so it never reaches the edges. I'll build both clips with Make.Wav so they sound from first sample to last, with judgement value ohan still 0.5. The test should check that s.wav against itself logs 一致 with 照合値0. It should check that s.wav against c.wav logs 不一致. Finally, it should check that 照合値999 never appears in the log.